Touch handling on the dock screen misbehaves with more than one finger. A finger that does not own a stick still drives the right stick, and lifting it releases the right stick while that stick's own finger is held down. A touch the system cancels never lets go of its stick, so that side stays stuck until some other finger ends. The rewarded ad is also unreliable: on a later start in the same process the ad's end goes unheard, and a used reward can be paid out again. The screen-effects setting should be covered and checked along with the other settings.

In MultiTouchReciever, Moved and Ended each check whether the finger is m_LeftTouchId and otherwise fall into a bare else that assumes the right stick. Any third finger, or a second finger on a side that is already held, therefore moves the right stick with its own position. When that finger ends, the right stick gets ReleaseTouchFromOther and m_RightTouchId is set to -1, even though the real right finger is still down. TouchPhase.Canceled has no case at all, so a cancelled finger keeps its id until some other finger ends, and until then nothing else can take that stick.

The fix is narrow. Both else branches should check t.fingerId == m_RightTouchId, so a finger that owns no stick is ignored. Canceled should share the Ended case so a cancelled finger frees its stick like a lifted one. I prefer this to reworking how fingers are assigned at Began, because assignment already works. Only the fallthrough assumes too much.

The ad problem comes from statics. TestGame.NewProcess reset AdMobReward's static rewardBasedEventHandlersSet flag and cleared the delegates on RewardBasedVideoAd.Instance. Without that reset, a second AdMobReward created by Host.Boot in the same process never subscribed, so it never heard its ad finish. That workaround only hid the fault. The same thing probably happens whenever the game builds a new AdMobReward without the process restarting. I want AdMobReward to hook its own handlers each time, probably unhooking them when it goes away so old instances don't keep listening. Then NewProcess and its GoogleMobileAds import can go, and the tests exercise the real path. Alongside that, a granted reward has to be consumed. If it isn't, a later ad-bonus press with no ad loaded still pays cash. That needs a look where the result screen reads the reward.

For touch, the dock test needs a way to feed exact finger frames. A small helper can set a list of Touch values through Engine.SetTouches and step one frame, with positions scaled from a 720x1280 layout to the real screen. The test should hold finger 0 stationary on the right stick at 270 degrees, then run a second finger through Began, Moved and Ended. The angle must stay at 270, and finger 0 moving afterwards must still turn the ship to 180. Then it cancels finger 0 and checks that a new finger 2 on the right side takes the stick and turns it back to 270. It ends with an empty frame so no touches leak into later tests.

Elsewhere, the random-support watch tap now depends on the second start's own AdMobReward, which deserves a comment. The main items test should load an empty ad, press the ad bonus again, and assert that cash is unchanged. The settings test should toggle GameArchive.ChangeEffectSetting and assert that VisibleEffect ends up false with the other saved settings.